On the shipment inspection screen, two steps run later on the UI thread. One is the quantity check that runs after the assist screen returns with the soft keyboard. The other is the delayed step after the final detail is registered. If either step throws, nothing handles it, so the app can crash or stall instead of showing the usual error. Both paths should report failures the same way the rest of the screen does, and the screen should stay usable afterward.

Both spots hand work to a handler. In the first, a Task.Run waits 100 ms and then posts CheckQuantity through handler.Post. In the second, new Handler().PostDelayed runs the final-detail logic after 1500 ms. That logic decides what to do when the result is a ShipmentResultSlip, and otherwise it calls NextActivation(ActivityStatus.QuantityInput). By the time these callbacks run, the enclosing methods have already returned. Their try/catch and finally no longer apply, as the existing comments say. An exception therefore escapes on the UI thread and is probably unhandled.

I could try to move the work back inside the original try, but the delay is deliberate. One step has to run after the activity resumes, and the other keeps the completed-inspection view visible. So each posted callback gets its own try/catch. For the quantity check, the catch should do what a failed quantity entry probably does elsewhere: clear InputQuantityDispLabel.Text, call QuantityInputActivation() so the user can retry, then call ExceptionHandling(ex). For the final-detail block, I call ExceptionHandling(ex, true). I still need to confirm what the true argument does, but it is probably the fuller recovery path, since this failure happens at the end of an inspection. I also update the comments so they describe the new behaviour. A test should force CheckQuantity and the final-detail work to throw. It should check that ExceptionHandling is reached without a crash, and that after the quantity check fails the label is empty and quantity input is active again.